The services register their custom server callbacks and send client custom messages using bare numeric IDs, such as 206 for pub replies and 107 for pub sends. That makes the code hard to read, easy to mistype, and risky to keep in sync with the server. These call sites should use named message IDs with the same numeric values, so behaviour does not change.

In this service, Start registers OnPubMsgHandler for server custom message 206, and Stop unregisters it with the same literal. OnSendCustomMsgPub sends the panel's data through Helper.Net.SendCustom with 107. Nothing ties 206 to 107 or says they are the pub channel. Those facts live only in the numbers. This is the same pattern found in the march, union, talent book, pay, player and transport services, so I am converting them all together. I will reference Define.ServerMsgDefine.SERVER_CUSTOMMSG_PUB and Define.ClientMsgDefine.CLIENT_CUSTOMMSG_PUB. I am not using a local const in each service, because a shared definition gives one place to match against the server's protocol.

Pairing matters most. The register in Start and the unregister in Stop must name the same constant, or a stale handler survives Stop. I still need to confirm the constants resolve to exactly 206 and 107, since a wrong value would silently drop pub messages. The UI event IDs (1001–1003, 99001) stay literal here. A test should check that a pub reply reaches OnPubMsgHandler after Start and no longer does after Stop. It should also check that sending still goes out on 107.